A pending sale is turned into the payload the back office imports in two separate places. The sale screen and the pending-sales screen use a method on the pending-sale model. The synchronization loop builds its own copy inline. The two copies already differ in small ways, so a sale could reach the back office differently depending on which path sends it. There should be a single mapping, owned by the API/synchronization side, that every sender uses.

Today `VendaService.VendaPendente.ParaEnvio` builds an `ItemVendaResposta`, which is why the business file imports `System.Text.Json` and aliases the DTO types. The synchronization service repeats the same construction inside its `foreach` over pending sales. The copies are not identical. `ParaEnvio` sums `Itens` without a null check and drops items whose `Produto?.Id` is null or empty. The loop tolerates a null `Itens`, summing to 0 or using an empty list, and drops only items whose id is null. That drift is the real problem: a retry from the pending-sales screen and a background sync may not send the same thing.

I am keeping the loop's version as the single mapping and moving it into a public static method on `SincronizacaoService`. The payload is the import format of the back office, so it belongs next to `EnviarVendaAsync`, not on the business model. I then delete `ParaEnvio` along with the now-unused usings and aliases. Keeping the model method and having the loop call it would also remove the duplication. It would leave the business layer coupled to the API contract and to JSON deserialization, though. One consequence is that the screens now get the null-tolerant `Itens` handling, but items with an empty-string product id are no longer filtered out. That empty-id case still needs a look.

Both view call sites have to switch to the new method, and so does `VendaNoCaixaTests`, which needs the `Services.API` using. That test should keep pinning `Rpo`, `IdVenda`, `IdUsuario`, `TipoVenda`, `ValorTotal`, and the per-item id, quantity and unit value of a sale read back from the database.